When Seven wears a recoloured skin (for example the violet one), only the material colours change. The colour and emission textures on Seven's own parts keep their original hues, so painted detail still shows the default palette. Recolouring should cover those textures too, so the skin reads consistently. Skin 0 should keep the untouched textures.

Today SevenSkinModel gives each renderer SevenSkins.MapMaterial(baseMaterials[i], skin, 0f). That copy maps only the colour properties, _Color, _TintColor and _EmColor, and keeps whatever texture references the base material had. The textures SevenAppearance put on those materials are therefore shown unmapped under a non-default skin. I plan to give SevenSkins a MapTexture that caches one copy per texture instance and skin and maps every pixel with Map. For skin > 0, SevenSkinModel then sets the mapped colour texture as mainTexture and the mapped emission texture into _EmTex, but only when the material has that property.

I look the textures up through SevenAssets.Texture using colorNames[i] and emissionNames[i]. I don't read them back off the material, so they are the same assets SevenAppearance assigned. A null texture or a null material is skipped. The material copies are cached per skin, so writing the mapped textures onto them is stable across repeated calls. Skin 0 must still use the base material with the source texture. The test placeholder art is blank, so the test harness paints one orange pixel. The test then checks that the mapped texture is a distinct copy whose pixels equal Map of the source and whose hue follows, that _EmTex is replaced, and that skin 0 still returns the original texture.